The Consortium boss's knots are out of step with the rest of the codebase. They read the player's knot-attachment state, the talk-progress flag and their own visibility through members that no longer fit. They also never get into the boss's knot list, so phase two cannot depend on them. The knots should register with their boss. They should become interactable only while the player is climbing after the talk, and be focusable only when on screen or locked.

Right now ConsortiumKnot's interactable check reads consortium.levelManager._progressData.TalkedToConsortium() and Player.instance.isAttachedToKnot. Its focus check relies on focusable, ForceFocused() and isVisible. Those members look out of step with the current Player, progress and entity APIs, since the boss itself now uses Player.instance.climbDetector and other code uses ProgressReader/ProgressWriter. The boss's phase-two state also depends on its knots list containing something. The knots do nothing to fill that list, so isInPhaseTwo probably never turns true unless something else fills it.

I'll give the knot a Start override that calls base.Start() and adds itself to consortium.knots when a consortium is set. Interactability will read ProgressReader.instance.GetProgress("TalkedToConsortium", choice) and Player.instance.climbing. Focus will use base.canBeFocused together with isLockedTarget or enemyRenderer.isVisible. I still need to check that choice and enemyRenderer are assigned on the knot prefab, and that a knot isn't added twice. A test should show the boss enters phase two only after its own health is gone while knots remain. It should also show that destroying each knot removes healthLossPerKnot from its health.